The collision update in the level screen walks several polygon lists: grounds, waypoint dialogs, items, dead zones and objects. Each walk uses a hand-written enumerator named only by number, enumerator through enumerator5. That makes the method hard to read and easy to get wrong, since a reader has to track which number belongs to which list. Mixing them up would silently test the wrong collisions. The variables should be renamed so each name says which collection it walks. Game behaviour must stay exactly as it is.

Right now the per-frame collision code in this level screen makes five explicit List<Polygon>.Enumerator loops. Each one calls GetEnumerator on a collection, steps through it with a bare for loop on MoveNext, reads Current into a local named collision, and disposes the enumerator in a finally block. The collections are grounds, waypointDialog, items, deadZones and objects. The enumerators are named enumerator, enumerator2, enumerator3, enumerator4 and enumerator5, in that order. Four of the loops sit together in one method, and the objects loop comes further down, after player.CanMoveLeft, CanMoveRight and solidCollision are reset.

The problem is only readability. The numbered names carry no meaning, so in a long method with nested conditions a reader cannot tell which list a given MoveNext or Dispose belongs to without scrolling back to the declaration. Each try/finally pairs a declaration with a Dispose many lines below it, so copying a block or editing it carelessly could leave one list's loop disposing another list's enumerator. The numbered names would hide that mistake. The enum namespace FRBCytelor.DataTypes.Enumerator, used for CollisionType, also appears in this code and makes a bare "enumerator" even more confusing to read.

I'll rename each variable after its collection: groundEnumerator, waypointEnumerator, itemEnumerator, deadZoneEnumerator and objectEnumerator. Every use changes with it: the declaration, the MoveNext in the loop condition, the Current read and the Dispose in the finally.

The code itself points to a bigger rewrite, turning these loops into foreach like the enemies loop that follows. foreach over a List<T> gives the same struct enumerator and the same disposal, so it would probably be equivalent. But it changes the shape of five blocks at once and makes the review harder. I'd rather keep this step a pure rename and leave converting to foreach, if anyone wants it, as a separate change.

Edge cases are few, because the compiled logic does not change. I need to check that none of the new names collide with an existing field, property or local in scope. "objectEnumerator" and "itemEnumerator" look unlikely to clash, but I'll check. I also need to check that no other code refers to these names. They are locals, so nothing outside the method can. The loop bodies, the comments about dead zones and object separation, and the CollisionType assignments all stay untouched. No other file needs to change.

For testing there is nothing new to pin down. The existing behaviour should stay the same: ground collisions still set solidCollision and the player's movement flags, touching a waypoint still shows its paired allDialogs entry, items are still collected, any dead-zone contact still calls GameOver even off screen, and object collisions still restore the sprite's Y. A build, plus a quick playthrough or whatever collision tests exist, should confirm that each loop still reads from and disposes its own list.